Several methods in the IIS virtual-directory helper carry dead weight. The script-map methods each build a VirtualDirInfo object only to put the collected ArrayList into its ScriptMaps property and read it straight back out. They and the update path also build a separate oPropValue1 array just to pass it once to AppCreate3. This makes the methods harder to read and suggests the VirtualDirInfo object matters when it does not. I want these paths simplified with no change in behaviour: same script maps written, same AppCreate3 arguments, same friendly name and commit.

Several methods in this class share the same shape once they find the target directory with entRoot.Children.Find(virtualDirName, "IIsWebVirtualDir"). They fill an ArrayList named arlScriptMaps from the existing scriptMaps values. Then they create a fresh VirtualDirInfo, assign the list to virInfo.ScriptMaps, and write virInfo.ScriptMaps.ToArray() into dir.Properties["ScriptMaps"].Value. Two of those methods, along with the update path that works on dirVir, also declare object[] oPropValue1 = { 0, poolName, true } just to hand it to Invoke("AppCreate3", ...). After that they put AppFriendlyName and call CommitChanges.

None of these locals is used for anything else. In the script-map methods, virInfo is created, written once, read once and then dropped, and the same goes for oPropValue1. So the problem is readability, not correctness. A reader sees a VirtualDirInfo being built and wonders whether it gets persisted or returned somewhere, and it never is. The one VirtualDirInfo that matters is the incoming virInfo in the update path, which supplies AppPoolName. I keep that one and only inline its array.

The simplest fix is to write arlScriptMaps.ToArray() directly and pass new object[] { 0, appPoolName, true } inline to AppCreate3, keeping the Chinese trailing comments on the lines that now carry the call. I could instead pull the repeated script-map and AppCreate3 sequences into a shared helper, since the pattern appears several times. I am holding off on that. The script-map methods differ in which existing mappings they strip, for example the .NET 1.1 versus 2.0 filtering the comments mention, and merging them is a larger change than this cleanup needs. A tidy-up that keeps each method's structure is easier to check by eye.

On behaviour: ArrayList.ToArray() returns the same object[] whether it is reached through the property or the local. I still need to check that the ScriptMaps setter on VirtualDirInfo only stores the value and does no copying, sorting or filtering. If it transformed the list, skipping it would change what gets written to IIS. I also need to confirm that the VirtualDirInfo constructor has no side effects, because removing the new VirtualDirInfo() calls relies on that. The AppCreate3 arguments keep the same order and values: mode 0, the pool name, and true to create the pool if missing. The lock comments about AppPool still apply and stay where they are.

Nothing outside these methods should need to change, because no signatures change and no fields are touched. The removed locals were all scoped inside the else branches. I should rebuild to confirm that no later line in those branches still refers to virInfo or oPropValue1, which would be a compile error rather than a silent break.

For tests, these paths drive live IIS metabase calls, so any check is probably an integration check against a test site. It should pin down three things after running each script-map method that calls AppCreate3 on a virtual directory: ScriptMaps holds exactly the expected entries in the expected order, AppPoolId and AppFriendlyName equal the given pool name, and a pool that did not exist beforehand now exists. Comparing these values before and after the cleanup on the same directory would show the refactor is behaviour-neutral.